The slide-show job tests repeat the same sequence for getting from the title screen into a running slide show in two places: the test class constructor and a test that restarts the show before pressing Back. Pull this into one place so both stay in step and later tests can restart the show the same way.

Right now the constructor of SlideShowJobTests calls m_Host.BackToTitle, chooses "Start" on the title, presses Enter on the MessageBoxScreenYesNo, ticks until a SlideShow is on top, and stores it in m_SlideShow. Further down, a test that checks the licence text for "Bench in the Park" runs that same four-step sequence again by hand. It then sends Buttons.Back to the top SlideShow and asserts that a HelpScreen appears. If the start flow ever changes, for example a different prompt or another confirmation, both copies have to be edited, and it is easy to miss one.

I'll add a private helper, StartFromTheTitle, that runs the sequence and returns m_Host.Top<SlideShow>(). The constructor assigns its result to m_SlideShow. The licence test passes the result straight into m_Host.Input along with the Back press. Returning the screen, rather than having the helper write m_SlideShow, keeps the test from quietly replacing the field that SceneIndex and the other members probably rely on. No behaviour changes, so the existing assertions (the licence column value and the HelpScreen after Back) are enough to confirm the refactor holds.